Level tests have no way to tell which AI helper voice line has been spoken. The stubbed helper also gives every line the same clip, so different lines look alike. Tests such as the Level 3 time-skip test need to assert that a particular line, for example line 6, was said.

Right now the shared LevelTest setup fills AIHelper.voiceLines with Enumerable.Repeat(Clip(), 10). That calls Clip() once and puts the same clip in all ten slots. Any check that compares the AudioSource's current clip with voiceLines[n] would then pass for every n. It cannot tell line 6 apart from line 0. Every slot needs its own clip, so I build the array with Enumerable.Range(0, 10).Select(i => Clip()). That calls Clip() ten times, which probably gives ten separate clip objects.

Then I add a protected static Said(int line) to the base class. It finds the "AIHelper" object and compares its AudioSource.clip by reference with voiceLines[line]. I put it on LevelTest so any level test can use it, for example Assert.True(Said(6)) after the Space skip. The check only looks at the clip that was last assigned. It does not show whether that clip is still playing, and a later line would replace it. An index outside 0 to 9 would throw. A test should confirm that Said returns true for the intended line and false for the others.